The scroll-list and drag-content code uses misleading names. The `InitItem` override in the gacha unit list item names its loop parameter with the `m_` prefix, which is meant for fields. The squad drag contents call their saved parent start position `m_parent`. Rename these so readers aren't misled, with no change in behaviour.

In `GachaUnitScrollListItem.InitItem`, the last parameter is called `m_loop`. The project keeps the `m_` prefix for fields, and other classes such as `SquadEditDragContent` have a real `m_loop` field. So a reader could think the override reads or writes a member when it only passes the argument on to `base.InitItem`. I'll rename it to `loop`, matching the base signature's intent. The parameter is positional, so this probably doesn't affect callers, though any named-argument call sites still need a check.

In the squad drag classes, `m_parent` holds `transform.parent.localPosition` captured at Start, not a reference to the parent. The top and bottom scroll limits rely on that snapshot. Renaming it to `m_parentStartPos` makes that clear. Each use of `m_parent` in those limit calculations needs the new name, and the arithmetic stays exactly as it is. Nothing should behave differently, so the test is simply that it compiles and the drag clamping behaves as before.